When a document is read aloud with pronunciation-editor entries, each replaced word goes into the text as a marker that carries only the entry's number. The code that later works out which stretches of the spoken text to skip or highlight has nothing to place each replaced word against the surrounding plain text. Replaced words should be located exactly, so highlighting follows the reading and stays in step after substitutions.

Today AddPronunciationToReadContentString walks pronunciationEditorList and, for each non-phoneme entry with a word, uses ReplaceWholeWord to swap whole-word occurrences for PronunciationMarker(index). The marker carries the entry index and nothing else. Whatever reads these markers back, probably CollectSkipHighlights together with ParsePositionPair, then has to rebuild positions by counting through the text itself. That is where the offsets can drift. Both of those still need a look, to confirm they expect an "index,gap" pair.

I want each marker to also carry how many characters of plain text lie between the end of the previous marker and its own start. The consumer can then walk the spoken text in steps. I cannot work this out inside the per-entry loop, because later entries insert markers in front of earlier ones and the distances change. So I do a second pass after all substitutions. I make PronunciationMarker take a string, and build a regex from the escaped marker for "0" with the digit turned into a capture group. This works because the template has no other "0". A Regex.Replace callback then rewrites each marker with its index and gap, and tracks previousEnd as it goes. Matches arrive left to right, so the running value is sound. The first gap is measured from position 0, and markers that sit next to each other get a gap of 0. Both must parse cleanly.

A test should put two entries in a sentence, including adjacent and repeated words. It should check that the gaps count only plain characters, leaving out marker lengths, and that highlighting lines up after the last substitution.